When BlackBerry calendar events are read from the device, all-day events and the original start time of exception instances come out shifted by the local UTC offset. These times are stored as UTC, so they should land on the correct local time and day just as timed events do. As it is, all-day events can appear on the wrong day or at odd hours after syncing.

Today the all-day branch calls ToLocalTime on start_time and end_time and relabels the result as UTC with DateTime.SpecifyKind. It then calls ToLocalTime a second time, so the local offset is applied twice. The existing comment even says so. The same double conversion is applied to original_start_time whenever parent_id is not -1. Timed events go through the else branch and are converted once. The stored values are UTC throughout, so the first ToLocalTime is simply wrong. The fix is to mark the raw stored value as UTC and convert it to local once. I keep the SpecifyKind call rather than a bare ToLocalTime, because the kind of the value coming out of the database row is probably unspecified. ToLocalTime on an Unspecified value assumes it is already UTC, but stating the kind explicitly is clearer. I also rewrite the misleading comment.

The same pattern exists in another reader that maps database rows to calendar events, and it needs the identical correction so the two paths agree. A test should feed an all-day event stored at UTC midnight under a non-zero local offset and check that start, end and parentDateTime differ from UTC by exactly one offset. It should also check that a timed event converts the same way.